The anchor/link action codecs do not agree on what the link type values are called. This codec tests for a strut with `STRUT`, the linear link codec uses `LinearStrut`, and the K0 encoder and the drawing code use `Ancrage` and `TirantSeul` for the tie case. The link type enum now has a single strut value, `Buton`, and a single tie value, `Tirant`. Every codec must branch on those so strut-specific decoding and encoding keeps working. The same strut definition must behave identically no matter which codec reads or writes it.

This codec decides everything strut-specific by comparing a link type against `EnumTypeAncrageLiaison.STRUT`. That covers six places. Activation decoding picks the `_properties` description ("1 Zsup Zinf K ..." for a strut) and later reads the strut-only words 7 and 8 as a pair. Modification decoding sets `_modifProperties` to "K [P Fadm,tr]". It also checks the parent action's type to read bounds from the flags already on the action. Activation encoding writes prestress and the traction/compression fields when `ChangePrecontrainte`, `OptionElastoplastique`, `TravailEnTraction` or not `TravailEnCompression` is set. Modification encoding checks the parent's type before writing prestress.

The strut value is `Buton` in the enum, and the tie value is `Tirant`. The linear link codec compares against `LinearStrut`, the K0 encoder against `Ancrage`, and the drawing code uses `TirantSeul`. Those other references move to `Buton` and `Tirant` at the same time. Here I only need the strut value. Wherever this codec compares against `STRUT`, the comparison becomes `Buton`.

I considered adding an alias member so `STRUT` keeps compiling. I'm rejecting it. Two names for one value would bring back the ambiguity this cleanup removes. Code comparing against one name while the decoder produced the other would be confusing to read. Replacing the member in every comparison is mechanical and has no effect on the branches themselves. The property strings, word indices and flag conditions stay exactly as they are.

One edge case needs a look. `GetWordAsEnum` turns word `2 + wordOffset` into the enum. If it parses by member name instead of numeric value, renaming the members changes which script tokens are accepted. Existing scripts would then stop decoding to a strut. I need to check how it parses and, if by name, whether the tokens are kept compatible. The modification paths cast `ActionOriginelle` to `ActionAncrageLiaison` without a check. That stays as it is and is unaffected by the rename. The existing comment about words 7 and 8 also stays accurate.

Tests should round-trip a strut activation line and a strut modification line through this codec. Each should confirm the strut branch is taken: the "1 ..." properties description, word 7/8 bounds read and written, and prestress emitted only under the same flag conditions as before. A non-strut link should still take the "0"/non-strut path. It is also worth checking that this codec and the linear link codec classify the same decoded type the same way. Decoding one script line through each should give matching `TypeLiaison` and strut handling.